When creating a timed mirror, a file in the mirror folder that can't be deleted (for example, held open by another program) makes the mirror step fail on an unhandled I/O error. Instead, the user should see the error message and the mirror should report failure.

CreateTimedMirror empties the mirror folder before copying. It only catches UnauthorizedAccessException, which shows an access-denied dialog and returns false. A locked file makes the delete throw an IOException, and nothing catches it, so it escapes instead of being reported. I'll add a catch for IOException next to the existing one. It shows the generic "Error '{0}' occured during processing" message with ex.Message and returns false. I'm not folding it into the access-denied message, because that text would mislead the user. Catching the broader Exception would hide real bugs. I also want to check that the catch sits after any more specific IOException subclasses that may be handled.

For the test, I can't lock a file the Windows way on the test host. Instead I'll mark a file in FMirror immutable with chattr +i, and undo that in a finally block so cleanup still works. The test should check that exactly one dialog appears, using CountBoxes, and that CreateTimedMirror returns false.